A duplicated company is not a faithful copy of its source database. Database-level settings such as search_path are probably lost along the way, so ledger SQL that names ledger_entries without its schema fails in the copy. The duplicate should keep those settings, so that the new company's ledger works as it does in the source. The company duplicate test should cover this.

The backup service's DumpAsync will now write the source database's own ALTER DATABASE ... SET settings ahead of the pg_dump output, because pg_dump leaves them out. Company duplication probably goes through that same dump-and-restore path, but I still need to confirm it. If it does, the duplicate test in CompanyTests is the natural place to prove the settings reach a copied company. Today the test checks that the copy finishes with FINISHED, that companyInfo returns "Copy Co", and that companyDelete removes the database. None of these checks touches anything schema-qualified, so a copy without the source's search_path would still pass.

I'll add a small helper next to DatabaseExistsAsync. It opens a connection to the duplicated database and runs an unqualified count(*) on ledger_entries, which is how the ledger SQL names the table. It must not use a qualified name, or it would bypass the very setting under test. The assertion goes right after the companyInfo check and before companyDelete drops the database. It expects 0L, which assumes the copy's ledger holds no entries. If search_path is lost, the unqualified name does not resolve and the query throws, so the test fails.